The web proxy's enum converters no longer line up with the domain enums. In the domain, the documentable item kinds for object attribute definitions, object types and relationship types now have the names ObjAttrDef, ObjType and RelType, which match the proxy's own names. The sync-mode placeholder also needs to be a value the domain SyncMode declares, and AddNothing is the one to use. Until the converters use these names, the proxy cannot build against the domain. Each documentable item kind must still map to the same kind in both directions, and sync-mode conversion must behave as before.

This file holds a pair of converters between the proxy's DocumentableItemType and the domain's RaltaDor.IceNet.Domain.Development.BusinessObjects.DocumentableItemType, plus ConvertSyncMode, which maps the proxy SyncMode to RaltaDor.IceNet.Domain.Development.Service.SyncMode. Both item-type converters are switch statements keyed by member name. Today they pair the proxy's ObjAttrDef with the domain's AttrDef, ObjType with ObjectType, and RelType with RelationshipType. AttrType, Package and RelAttrDef already share names on both sides.

The domain enum now uses ObjAttrDef, ObjType and RelType, so the current case labels and assignments point at members that are gone. In ConvertSyncMode, the local starts at SyncMode.DeleteObsolete, and that has to become AddNothing. This is part of a wider alignment: elsewhere AnnotationTargetType's Unspecified branch becomes Package, AttrStorageType's As_Default becomes Standard, and the vault converters qualify their proxy VaultType parameter and return types with Interface. In this file the fix is simply to follow the new names.

I keep the switches and change only the names. Casting one enum to the other by numeric value would remove the duplication, but the converters map by name on purpose, so the two enums can declare members in different orders. A numeric cast could silently pair the wrong kinds. With the new names, all six item kinds map to the identically named member, and the inverse converter remains a true inverse.

For ConvertSyncMode, the initial value is a placeholder. The doc comment says only AddToComplete, Complete and Complex are mapped, and every other mode throws, so the initial value never reaches the caller. The comment names that initial value, so I update it from DeleteObsolete to AddNothing at the same time. The alternative is restructuring so no placeholder is needed, for example by returning from each case. That is a cleaner shape, but it goes beyond realigning names, so I leave the control flow alone.

Edge cases: the domain-to-proxy switch has a default branch, and I leave its behaviour untouched. I still need to check what that default does with an out-of-range integer cast to the enum. In the proxy-to-domain direction I have not yet checked whether an unlisted value just falls through and returns the initial value. That needs a look, because a silent fallback would hide a future rename like this one. I should also grep the rest of the proxy for any remaining uses of the old domain names, AttrDef, ObjectType, RelationshipType and DeleteObsolete, since other converters may reference them too.

Tests should iterate every member of each DocumentableItemType enum and check two things: each converter returns the member with the same name, and a round trip in either direction returns the starting value. For ConvertSyncMode, a test should confirm that AddToComplete, Complete and Complex each produce their domain counterpart. It should also check that every other proxy mode throws, which shows the AddNothing placeholder never escapes.